In the monthly fee summary list, the local variable holding the settled flag is named `_is`. The name says nothing about its meaning and reads like the C# `is` keyword. It should get a descriptive name so the settled check is easier to read. Behaviour must not change.

When a row is added to the list, the code reads the IsClearing field of MonthlyFeeSummary through BLLCommon.GetInt, with 0 as the default. It stores the result in a local named `_is`. If the value is greater than 0, it adds a sub-item showing the AccSDate to AccEDate range. The name `_is` is opaque, and the leading underscore makes it look like a field even though it is a local. I'm renaming it to `isClearing` to match the field it comes from. I considered turning it into a bool, but that would change more than a rename needs to, so I'm keeping it an int.

The variable is only read in the `> 0` test just below it. Both uses change together, and nothing outside the method is affected. The comment about a missing value defaulting to 0 (not settled) still holds. A test should check that rows with IsClearing 0 or missing, and rows with a positive value, show the same sub-items as before.